The code that zeroes sorting orders in StageItemBaseCtrl has redundant parentheses around each GetComponent<SpriteRenderer>() call before .sortingOrder is assigned. Similar noise exists elsewhere: a negated equality passed to SetActive, and a needless float cast on a value that is already a float. None of it changes behaviour, but it makes the code harder to read. I want it simplified with behaviour left exactly as it is.

The block sets sortingOrder to 0 and uses z for layering. It finds the Platform, each trench with its nested SandBags and the inner SandBags, and TerrainSmallHills. At each of those points it wraps the GetComponent<SpriteRenderer>() call in parentheses before reaching .sortingOrder. In C# member access already binds left to right, so the parentheses do nothing. Removing them leaves the same target and the same assignment. The z offsets stay as they are: -0.2 for a trench, -0.1 for sandbags and -0.1 for the hills. So does the trenchMissing loop logic. Only the syntax changes.

The same cleanup applies in SceneItemPrefabCtrl. `!(state == Data.State.DESTROYED)` becomes `state != Data.State.DESTROYED`, which gives the same bool. The `(float)` cast on `-sortingOrder / 1000.0f` goes, because dividing by a float literal already produces a float. I'm not adding null checks or otherwise changing how missing children are handled, since that would change behaviour and is outside the scope. I'm treating this as a style-only pass. A test only needs to confirm that the sorting orders come out as 0 and the z positions stay the same. I'll also check that the project still compiles and that the other touched files follow the same pattern.